After South has placed a bid, clicking one of South's cards still plays it during the bidding phase, even though the table has not asked for a card yet. A click should do nothing until play begins. That means South keeps all 13 cards and the status area stays empty.

In the card-click handler on the Table class, when PlayerIsBidding is true, the clicked card is taken as South's bid. It is moved up by 40 and the bid proceeds, but PlayersTurn is left set. So once bidding is over, a further click still counts as South's turn, and a card goes out before the table has asked for one. The simplest fix is to clear PlayersTurn right at the point where the bid is taken. The bid itself ends the human's turn, and the table sets the flag again when it actually wants a card. I prefer this over adding extra checks in the click path, because the flag already exists to gate this. I still need to check that the place where the table asks for a card sets PlayersTurn back to true.

For the test, I use AllBidLow and stop the loop at the moment bidding has started and then ended. Then I click another legal card from TheCards and assert two things: South still holds 13 cards, and StatusArea.Text is empty. Finally I dispose of the table.